The database connection dialog stores the SQL password exactly as typed and reads it back the same way. The stored value should instead be in the encoded form the rest of the program probably expects, and the dialog should show the readable password again when it is reopened.

There is also no guard against saving a product's changes into a database that was set up for a different database version than this program uses. While the export is on, such a mismatch should stop the save. The user should get a warning naming the database, its version and the required version, so they know to set the database up again.

Today the dialog loads txtPassword straight from the PasswordValue setting and saves txtPassword.Text back unchanged. I want the saved value to be the Base64 of the password's UTF-8 bytes. On load I'll pass the setting through AD_Utils.DecodeString so the user sees the readable text. I'm assuming DecodeString is the Base64-and-UTF-8 counterpart of what I write, so I need to check that, or a password could come back garbled. Settings saved before this change hold the raw text, and I still need to see how DecodeString handles a value that isn't valid Base64. Other code that reads PasswordValue to build connection strings probably has to decode it the same way, so those readers need a look too.

For the version guard, I'm adding a static helper next to the other DB settings helpers, so callers that save product changes can ask before writing. It first clears UncompatibleDB, so a stale reason from an earlier call never survives. If GetAREnabled is false there is no export, so it returns true. Otherwise it parses the stored DBVersionValue and compares it with Program.FourthIntervalValue. If they are equal it returns true. If not, it formats MessageText.GetStr_DBVersionMismatch with the SQL database name, the stored version and the required version. It stores that text in UncompatibleDB, writes a trace warning tagged with the product id, shows a warning box and returns false.

One edge case: if the stored version is missing or not a number, int.TryParse leaves it at 0. That counts as a mismatch unless FourthIntervalValue is itself 0, and the message then reports version 0. Showing a MessageBox from a static helper assumes it runs in an interactive session. Any unattended caller would need to look at that before using it. The callers that save product changes still have to be wired to call the helper and stop when it returns false.

Tests should pin these cases. The check returns true with no message when the export is off, and true when the versions match. On a mismatch it returns false, and UncompatibleDB holds the database name and both versions. After a failed call, a later passing call leaves UncompatibleDB empty. For the password, saving then reloading a password that contains non-ASCII characters should give back the same text.